The log-writing helper in DescargaSatFiel takes its message in a parameter called `app`. That name gives no hint that it holds the text to append to the log file, so the signature and its doc comment mislead anyone reading them. The parameter name should say plainly what it carries.

`EscribeLog` builds the path to LOG_descarga.txt under the application's base directory. When `esinicio` is true it clears the log. Otherwise it opens the file with `File.AppendText` and writes the second argument as a single line. That argument is named `app`, which reads like an application name or handle, not a message. The summary comment repeats the same confusing name. I want to rename it to `texto`, which matches the Spanish naming used elsewhere in the method. I'll update the summary and the `WriteLine` call to match. Behaviour stays exactly the same: same default of an empty string, same file, same append logic.

The only risk is call sites. Positional calls are unaffected. Any caller that passes the argument by name as `app:` would stop compiling. Nothing else in the project changes along with this, so I still need to search for named-argument uses before relying on that. The method is private, so only this class can call it. No new test is needed beyond confirming the build succeeds and a logged line still appears in the file.